In GetSELRAZOSiteInspectionData, some comments and region labels still use the old SELRAZO naming, while the code they describe works with MIG types and fields. The default-value comment refers to SELRAZOSiteInspectionData, but the object being built is a MIGSiteInspectionData. The region around the contact-person block is labelled Ansprechpartner_SELRAZO, but it fills Ansprechpartner_MIG. Readers following these labels look for things that do not exist. The comments and labels should match what the code actually uses.

GetSELRAZOSiteInspectionData builds and returns a GartetixXdata.DataInterface.MIG.MIGSiteInspectionData. The comment above that construction says fields with no matching report item keep the defaults that "SELRAZOSiteInspectionData" gives them. The type in that comment should be MIGSiteInspectionData. Further down, the block under the "Bearbeiter" region checks and fills lReturn.Ansprechpartner_MIG. Its #region and #endregion labels still read Ansprechpartner_SELRAZO. Both mismatches mislead anyone searching the code or folding regions in the editor, so I'll rename the comment's type and both region labels to the MIG names. The opening and closing region labels should stay identical to each other, even though the compiler ignores the text after #endregion.

I'm keeping this to comments and region labels only, so behaviour does not change. The method name GetSELRAZOSiteInspectionData stays as it is, because renaming it would affect callers I'd need to check first. The logging calls still pass "SELRAZO_Reporting.GetSELRAZOSiteInspectionData" as the source, which is correct because it names the method. The duplicate message in that block still says "Ansprechpartner_SELRAZO Item already found". Changing that text would change log output that someone may filter on, so I'll leave it for a separate decision. No test is needed beyond confirming the file still compiles and the region labels pair up.